The cylinder solid built from an axis, base point, radius and length in the connection-part base code comes out wrong. The arguments fed to the elliptical extrusion look swapped, so the result is probably not a closed 12-sided cylinder. Bolts and pins built this way should have a full round cross-section so they draw and compute correctly.

The helper normalises the axis and picks a perpendicular x, crossing with the X axis unless the axis is nearly parallel to it, in which case it uses Y. It takes y as axis cross x, then calls Solid.CreateElipsExtrudeSolid with x * radius, y * radius, the length, then 12, 1, true. Other callers and the method itself still need a look, but the argument order there is probably sweep angle, then segment count. If so, the call sweeps 12 radians with a single segment, which gives a degenerate sliver instead of a cylinder.

I will pass 2 * Math.PI as the angle and 12 as the segment count, and keep the final flag as it is. This keeps the existing polygonal approach and the same perpendicular basis. The brep variant below is a separate path and I will leave it alone. A test should build a cylinder along a known axis and check that its extent across the axis is about twice the radius in both perpendicular directions, that it spans the given length along the axis, and that it has the expected 12 side faces.